The client has its server address typed out again and again, in full, across dozens of API calls. The file-processing download server is also a fixed LAN IP written into one path. Another script even points at a different host from the rest. Pointing a build at a staging or local server means hunting down and editing every literal, and it is easy to miss one. I want the API server and the processing-files server each set in one place, editable in the Unity inspector, with every request built from them. The profiler upload should also reach the server as a valid multipart request.

Right now `ApiSystem` keeps a private `apiURL` string with the host and `/applicationapi/v1` baked together. Most coroutines ignore it and write the whole address inline. These include `GetResponseCallLogin`, `UploadProfilerCoroutine`, `GetUserNameCoroutine`, the subscription lookup with its `const string baseUrl`, and the chain of project, asset, LOD, Processes and Texture calls. `DownloadAsset` builds its `DONE` path from a hard-coded LAN IP. So the host lives in many places, and changing environments means a risky search-and-replace. I also suspect the other scripts have drifted. `OptimizationOutputDoNext` builds its profiler process and download URLs against a different host than this class uses.

I'll add two public string fields on `ApiSystem`. One holds the API server root, and one holds the processing-files root. Their defaults equal today's hosts in `ApiSystem`, so its behavior stays the same unless someone edits them in the inspector. I'll turn `apiURL` into an expression-bodied property derived from the server field. That way it picks up an inspector edit instead of freezing a copy at construction. Every inline literal becomes an interpolation of the field plus the existing path, and the rest of each URL stays as it is. The subscription `baseUrl` can no longer be `const`, because it now depends on an instance field, so it becomes a plain local.

I considered routing everything through `apiURL` alone. But the URLs don't share one prefix. Some use `/applicationapi/v1/...` and others use `/applicationapi/users/...` with no version segment. So the host-only root is the right unit, and each call keeps its own path. The processing-files server is a separate machine, so folding it into the same field would be wrong. It gets its own setting.

The profiler upload is a related problem. It posts a `WWWForm` through `UnityWebRequest.Post`, then overrides `Content-Type` with a bare `multipart/form-data`. I believe Unity already sets that header from the form, including the boundary parameter. The manual override replaces it without a boundary, so the server can't split the parts. I'll drop that header and keep `Accept: application/json`.

For edge cases, the fields are concatenated directly with paths that start with a slash. A value entered with a trailing slash would produce a double slash, so the inspector values must be entered without one. I'm not adding normalization now, but it's worth noting. An empty field would yield relative URLs that fail outright, which is at least loud. Other scripts need updating to read the same field. `OptimizationOutputDoNext` can reach it through `theManager.GetComponent<ApiSystem>()` for both its process and download URLs. That also makes it hit the same host as everything else. There may be further scripts with literal hosts, and I still need to search the project for them.

A test should pin down that, with default field values, each URL built in `ApiSystem` matches today's string exactly. It should also check that changing the server field reroutes every call, including the ones made from other scripts. Changing the processing-files field should move only the `DONE` download path. Finally, the profiler upload request's `Content-Type` should carry a multipart boundary.